When a batting side falls behind the required run rate, the pressure debuff hits the wrong batsmen. It weakens those whose pressure threshold the chase has not reached and spares those it has passed. Batsmen should only be weakened once the rate gap is worse than their threshold, so that pressure tolerance means something.

In the match engine, current_match_pressure is the current run rate minus the required rate. When it is negative, the code compares the batsman's pressure_threshold with its floor. The check is written as threshold < floor(pressure), so it fires when the threshold is lower (more tolerant) than the pressure actually felt. A batsman with -4 gets cut at a floored -3, and a very tolerant one is hit first. The comment's example describes that same inverted case. I'm flipping the comparison to threshold > floor(pressure), so the debuff applies only when the floored pressure falls past the threshold. I'm rewriting the example to match: 6 against 9.5 floors to -4, which is past a threshold of -3.

Equality, where the floor lands exactly on the threshold, is left undebuffed. The debuff amount and the applySkillLevelBoost call stay as they are. For the test, I'd hold everything fixed and call getWicketProbability at 2 an over against 12 required, so pressure is -10. Then I'd compare thresholds of -3 and -20 and assert that the -3 batsman's wicket chance is higher.